When the play button is pressed, the home panel looks up the main gaming scene by the bare number 1001. That number carries no meaning at the call site and can drift from the rest of the project. The lookup should name the gaming scene's identifier instead, with the launch behaving exactly as it does now.

Right now the play handler in HomePanel fires the "Play_main" event, then indexes key2RowDataDict on the SceneSheetData with the literal 1001. It then reads sceneBunldePath from that row and launches NormalGamingScene through GamingSceneLoader. The launch that follows is the only hint that 1001 means the gaming scene. The same cleanup is going on elsewhere: DeadLine and BallBase are swapping layers 8, 9 and 10 for Mydefine constants, and AdjustSdk is swapping config key strings for MagicSDKUtil constants. So I want a named scene identifier here too, cast to int for the dictionary key, and not a local const that only this panel would know.

The cast has to give exactly 1001, so SceneId.GamingScene must be defined with that value. Its definition is worth checking. A key missing from the sheet still throws as before, and I keep the comment saying so, worded around the gaming scene instead of the raw number. Other places that might use 1001 still need a look. A test should confirm the row found for (int)SceneId.GamingScene is the 1001 row and that its bundle path reaches Launch2Scene.